The fog's render texture leaks. Each time the fog material is applied again, the old texture and the material copy are left alive, and the texture is never freed when the fog is destroyed. Over time this uses up GPU memory. Replaced or destroyed fog resources should be released, as terrain and blob textures already are.

Today, in `applyMaterial`, `Fog` builds a new `RenderTexture` sized from the screen and `GameOptions.FogDownSampling`. It assigns `Materials.FogTextureMaterial` and sets the texture as `mainTexture`. Any earlier `fogTexture` is overwritten without being destroyed. Reading `meshRenderer.material` makes a copy, and that copy is orphaned too. `OnDestroy` only unhooks `WillDestroy`, so the last texture outlives the fog. My fix destroys the old `fogTexture` and the current material copy before making new ones, and destroys `fogTexture` in `OnDestroy`. Calling `Destroy` on null is probably harmless on the first apply, but that needs a check.

The existing render test for replaced blob and terrain textures is a good place for this. I'll grab the fog's current `mainTexture`, call `applyMaterial` again, destroy the session and step frames. Then I'll assert the old fog texture reads as null, which means the replacement path freed it.